The order screen reads and writes the head's second custom text field and the two custom date fields by their lower-case names: custom_field_2, custom_field_1_date and custom_field_2_date. This class only offers them as Custom_field_2, Custom_field_date_1 and Custom_field_date_2, so those values are lost. They should bind and round-trip without appearing twice in JSON.

The class already keeps these values in the backing fields _custom_field_2, _custom_field_date_1 and _custom_field_date_2, exposed under the capitalised names. The order screen, and the DocumentHead/ResponseDocumentHead shapes nearby, use lower-case names where the date index sits before "date": custom_field_1_date, not custom_field_date_1. Binding by name therefore finds nothing. I could rename the existing properties, but other callers and the current JSON contract probably depend on them. Instead I will add alias properties that read and write the same backing fields, and mark each one [Newtonsoft.Json.JsonIgnore] so serialization stays as it is. This matches the Id_picking_position alias being added on the position class.

The date aliases need to be DateTime?, because a null date must stay null through the alias. A test should set a value through each alias and read it back through the original property, and the reverse. It should also serialize an instance and check that no lower-case key appears. Whether custom_field_1 needs the same alias still needs a check.